The unit view class cannot yet be used as a battle view. The new battle unit code expects a view that can stand in the scene as an ordinary game object, and it also needs a few controls on that view. It must be able to pin an object such as a health bar to a named spot on the unit's model. It must be able to freeze the animation and resume it, start a colour blink, and enlarge the unit briefly before it shrinks back. It must also be able to reset everything to a plain standing pose. Without these, units cannot be built or shown in battle.

Right now HL is a standalone class. It keeps a name, a resource key built from the hero and job index, a UI flag, the character, a colour and a progress value. B() only advances the animation clock by Time.deltaTime times the speed. It has no game object of its own that the rest of the scene code can treat like any other element. The new SM constructors pass an HL straight into their base as the element's view, and one of them reads it back with `afs as HL`. So the plan is to make HL derive from AL and call base(name, true). The object that AL creates becomes the unit's root: I set this.root to this.zy in the constructor. I would rather have one object owned by AL than keep a separate root and wrap it in a second class.

On top of that I add the controls battle code asks for. C(GameObject, string) parents a child under root.transform.Find(path). If the path is missing it falls back to the root itself, and it zeroes the child's local position so that an attached health bar sits exactly at the mount point. It returns early if either the child or the root is null. J() sets a paused flag and N() clears both paused and blinking. M() sets blinking, meant for a flash in the colour set through C(Color32). The blink drawing itself probably still needs a look, because B() does not read that flag yet. O() is the reset: it calls N(), goes back to the standing motion with C(FUB.B, 1f), and clears any scale effect.

The scale effect C(bool, Vector3, float) has to respect facing. The view is mirrored through flip, so I build the new localScale as ±|scale.x| by flip, with y and z taken straight from the argument. Otherwise a unit facing left would turn around when it grows. The remaining time goes in scaleTime, or 0 when the effect is disabled. If the root is missing, only the timer is updated.

In B() the countdown runs before the paused check. That way a frozen unit still returns to its normal size on time. When scaleTime drops to 0 or below, I call C(false, Vector3.one, 0f). After that, if paused, I return without advancing time, so the pose holds until N() is called. I also add public fields for the health bar object (aae) and three team flags (aaf, aag, aah). These mirror the aif/aie/aid switches on the team resource, and KO and the team code will set them.

A test should check several things. A child attached to a missing path lands on the root at zero local offset. Scaling a flipped view keeps x negative. While paused, time does not advance but the scale still reverts after its duration. O() leaves the unit unpaused, not blinking and at unit scale. I also need to confirm that AL's (name, bool) constructor really fills zy before it is read.